The USB memory self-test hangs instead of failing when the marker file on the USB disk cannot be opened, for example because another program holds it open. The form never reports a result, the USB-detect subscription and polling timer stay active, and the main form is not shown again. Any error while opening the file should count as a failed USB test, with the usual clean-up and reporting. Any file handles the test opened should also be released on every path, so a failed run does not leave the test file locked for the next run.

The test method picks `Hard Disk\TUSB.txt`. If the file is missing, it creates the directory and the file with `FileMode.Create`. Otherwise it opens the file with `FileMode.Truncate`. All of this happens before the `try`. Inside the `try` it writes "USBTEST", closes the stream, reopens the file with `FileMode.Open` into a local `aFile`, and compares the contents. The `finally` disables `timer`, unsubscribes from `DeviceMonitor.OnUSBDetectNotificaton`, writes the status through `MainForm.Entity.WriterTestStatus(SELFTEST.USBMEMORY, _testResult)`, and continues with the close-and-show steps.

The open sits outside the `try`, so a `FileStream` constructor that throws skips the `finally` entirely. A locked file raises an IOException there. In that case no status is written, the timer keeps running, and the form stays up. A second problem is that if the write or read throws partway through, the stream open at that point is not closed. Nothing releases the handle until the garbage collector finalizes it.

I'll move the create-or-truncate block, along with the directory creation, inside the `try`. Then any exception goes through the same clean-up and reporting path as a normal failure. I'll also declare `fileStream` and `aFile` before the `try`, initialised to null, and close each one in the `finally` when it isn't null. The stream is already closed before the reopen on the happy path, and `aFile` may be too, but a second `Close` on a `FileStream` is harmless, so I don't need to track state. I'm keeping the blocks as they are rather than rewriting them with `using`. The `finally` already owns all the tear-down, and the truncate-versus-create branch would make nested `using` statements awkward. I'll also update the `finally` comment so it mentions closing the files.

A test should create the marker file, hold it open with `FileShare.None`, show the USB form, and expect the USB status slot to report a failure rather than hang. It then disposes the form and deletes the directory so the normal USB-removed flow still works afterwards. That failure result depends on `_testResult` being false when the open throws, which probably comes from its initial value or the catch block. I still need to check that.